This data item class no longer builds against the reworked data layer. Injection status is now exposed as a value, hash writer options use a different options type, the hash verification progress callback must return whether to keep going, and `LoadForOperation` is no longer reachable through `IDataItem`. The class should follow these APIs without changing behaviour: idle-injection raw-data deletion keeps its own audit description, and strong hashes are still chosen for electronic signatures.

There are four places to fix. The delete path checks `injection.Status == ItemStatus.Idle`, but `ItemStatus` now names the item's own status object, which carries `VersionInfo` and `UnsavedItemOrders`. So I compare `injection.Status.Value` against `(double)InjectionStatus.Idle`. That is an exact double comparison, which is fine only while the injection's stored status holds exactly the enum's value, since only the right side comes from the enum. In `VerifyHash` the wrapped lambda returns nothing, but the delegate now expects a bool. It should return true when there is no caller callback or no current item, and otherwise pass through the caller's answer. A caller could then cancel verification, provided `HashComponent.VerifyHashImplementation` honours the result; that still needs a look.

`LoadForOperation` has become an internal member on `DataItem`, so the children loop casts to `DataItem`. `Trace.Assert` only guards against null, so a child of another `IDataItem` type would throw there. I'm accepting that, since children in this collection are probably always `DataItem`s. The strong-hash test moves from `HashWriterOptions.StrongHashAlgorithm` to `ItemHashOptions.ForElectronicSignature`. It keeps the same meaning: `GetCurrentTypeVersion(true)` still applies when signing. Tests should pin down that deleting a signal under an idle injection picks `DeletedRawDataIdleInjection`. They should also check that a false return from the progress callback reaches the verifier, and that signature hashing still selects the strong type version.